Leaving a fight in the tests can get stuck. If the fight ends in a win while the home confirmation box is open, or the screens show up in an unexpected order, leaveFight gets stuck. It should reliably get back to the town whichever way the fight ends.

Right now leaveFight waits until either Btn_home or the win OK button shows, then commits to one path. On a win it clicks UIWin/m_btnOK. Otherwise it clicks home, waits for UIMsgbox/m_btnOK, and clicks it. Then it waits for UITownMain. That breaks when a win arrives after I have clicked home. The win screen can cover or replace the message box, so waitShown on the msgbox OK, or the final wait for the town, can time out. The decision is made once and never looked at again.

I'll fold everything into a single waitUntil poll instead. Each tick it returns true if UITownMain is shown. Otherwise it clicks UIWin's OK if shown, else the msgbox OK if shown, else clicks home, but only once, tracked by an asked flag so home isn't clicked again while the box is on its way. The whole exit shares the 20-second budget and the "no way out of the fight" message. The win check comes first on each tick, so a win that pops up mid-confirm is handled. A test should cover both exits, home-then-confirm and a won fight, and each should end in the town.